Pooled props are sometimes hidden while they are still needed. If a prop goes off screen and comes back into view within the 2-second delay, it still gets hidden. The same happens if the pool takes it back and lends it out again in that time. Separately, disabling a tunnel prop leaves its model showing when it should be hidden. Props should stay visible while they are in use, and disabled tunnel props should disappear.

Today PullObject's OnBecameInvisible starts a 2 s timer that raises the invisible event, and nothing ever cancels that timer. A prop that becomes visible again, or is deactivated and reused, still gets the stale callback and is switched off while it is in front of the bike. The fix I want is to drop the owner's timers in OnBecameVisible and OnDisable through RemoveAllTimersFrom(this). I prefer that to checking visibility inside the callback, because it also handles the pool reclaiming the object, where visibility says nothing. TunnelObj2.Disable calls model.SetActive(true), which is plainly inverted, so it should hide the model. Its Translate also uses speed times transform.forward with no deltaTime, so movement depends on frame rate. I'll change that to Vector3.forward * speed * Time.deltaTime.

In the prop test I'll pin down both cases. First, invisible, then visible after 1 s, then another 1.1 s passes, and the prop stays active. Second, invisible, then deactivated and reactivated after 1 s, then another 1.1 s, and it stays active. In the tunnel test, the prop2 model should be inactive right after Disable. Removing timers from inside a timer callback must not skip other timers, so TimerManager probably needs a look for that.